The local variable holding the result of the user authentication attempt in the XNS server connect logic is misspelled "authenticationReponse". It should be spelled correctly so the code reads cleanly, searches for "Response" find it, and spell-checkers stop flagging it.

The connect method creates a preliminary XNS connection through serverFactory.CreateXNS(address) and awaits AuthenticateUserAsync(networkCredential). It stores the result in a local called authenticationReponse, which is missing an "s". If Authenticated is false, it restores oldConnection and returns that response early. Otherwise it goes on to load server properties and returns the same response at the end. The typo is purely cosmetic, but it shows up in every use of the variable. It also hides the variable from anyone grepping for authenticationResponse, which is how the type XNSAuthenticationResponse is spelled.

The fix is a plain rename of the local wherever it appears. That covers the declaration, the await assignment, the Authenticated check, the early return and the final return. Behaviour does not change, and the rollback path through oldConnection, oldStations and oldIsConnected stays exactly as it is. The same misspelling probably occurs in other files, so I should search the project for "Reponse" and fix those too. No new test is needed, since this is a compile-time rename that existing tests already cover.